This class still uses the old vector and matrix types and their cryptic members: a zero vector, length, squared length, and matrix-entry setters whose names say nothing. The rest of the project is moving to the shared `Geometry.Vector2D` and `Geometry.AffineTransform` types. This class has to move with it, or it won't line up with its neighbours.

What I want is that the class compiles against the shared geometry types, with every public signature expressed in them. The principal-axis computation in `jm7C` and the result of `vm7b` must give exactly the same numbers as today.

Today `TxAp` exposes a public field `Im7D`, a static helper `jm7C` and a method `vm7b`, all typed with the old `vxqL` vector. `jm7C` takes two conjugate semi-axis vectors `_o` and `_d`. If either has length below 0.001, it sets that output to the zero vector and returns true. Otherwise it computes half of atan2(2·dot, |o|² − |d|²). It returns false when `lTBJ` judges the dot product to be near zero within 0.00001. If not, it builds a pivot matrix through four unclear setters and multiplies it by two unit rotation vectors. The types and member names need to become the shared `Geometry` ones, so the class agrees with neighbouring code that already speaks `Vector2D` and `AffineTransform`.

Elsewhere the same migration uses `using` aliases (`vxqL = global::Geometry.Vector2D`, `pUt = global::Geometry.AffineTransform`), which keeps the type names in the bodies of those files untouched. This file refers to its types by namespace-qualified names rather than imports, so the direct translation is to spell them out in full. I use the `global::` prefix so that a namespace or type called `Geometry` reachable from `FxAX` cannot hijack the lookup. The member mapping is the one used elsewhere: the zero constant becomes `Zero`, the length call becomes `Length()`, the squared length becomes `LengthSquared()`, and the scalar `*` between vectors stays as the dot product.

The subtle part is the pivot. The comment says `_o` and `_d` form its columns, so `_o.X` and `_o.Y` must land in `M11` and `M21`, and `_d.X` and `_d.Y` in `M12` and `M22`. If I swap any of these, the matrix is transposed and the axes come out wrong without any error. The 0.001 and 0.00001 thresholds, the early returns and the order of the checks all stay exactly as they are. `vm7b` multiplies `km7k().RChr()` by `jm7l[2]`, so I still need to confirm that this product now yields a `Vector2D`. I also need to check any callers that read or assign `Im7D`, or that pass `out` variables into `jm7C`, because their declared types must move too.

A test should pin the degenerate inputs: a near-zero `_o` gives `Zero` for `p1` and true, and likewise for `_d` and `p2`. For non-orthogonal conjugate diameters, `p1` and `p2` should match values computed by hand from the atan2 formula applied through the column-matrix mapping. That check catches a transposed pivot. A near-zero dot product should still return false.